The form has an alternative-order checkbox, but ticking or unticking it does nothing to the list of available fields. It should reorder that list to match the checkbox. Fields the user has already picked must not reappear as available, or they could be chosen twice.

Nothing handles chkOrdemAlternativa.Click right now, so its state changes nothing. The available list, lstCampos(0), keeps whatever order vEstruturaCampos had when it was built. B_Funcoes.fMontaEstruturaCampos takes a pOrdem argument, which I can pass as 1 for the alternative order and 0 for build order. On each click I rebuild vEstruturaCampos with that argument and refill lstCampos(0) through sCarregaCampos. Reordering the items already in the list would mean duplicating the ordering logic that fMontaEstruturaCampos already owns, so I rebuild instead. The same handler is going into a sibling form.

Refilling the list brings back fields the user already moved to lstCampos(1). After loading, I remove from lstCampos(0) every item whose ItemData matches an item in lstCampos(1). The inner loop walks backwards so that RemoveItem does not skip entries. The handler exits early when bLoad is set, so setting the checkbox during form load does not trigger a rebuild. I set the hourglass pointer here but never restore it in this handler. Whether sCarregaCampos resets it still needs a look. A test should toggle the checkbox with some fields already chosen and check two things: the available list follows the chosen order, and it never contains an ItemData that is also in lstCampos(1).